The POST helper in the BelraBex integration code uses local variable names that say nothing about what they hold. Examples are wData2, wResult2 and wMessage1. Anyone tracing a failed integration request has to work out by hand which is the serialized JSON body, which is the error text handed back to the caller, and which is the inner exception being walked. Please give these locals names that describe their contents. Nothing else should change: the request body, the logging, the text returned in pResponse and the return value must all stay the same.

The method builds a POST request. If wData is not null, it serializes wData to JSON into a string called wData2. It then collapses double spaces in that string, encodes it as UTF-8 and writes it with a matching ContentLength. When a WebException is caught, it builds two strings. wMessage goes to CustomLogger. wResult2 ends up in pResponse. wResult2 starts as the status description, status code or exception message. The response body is appended to it, and then the "Name" value from pOriginalData. While building wMessage, the handler also walks down through InnerException, using a variable called wMessage1, for at most eleven levels.

The problem is only readability. wData2 reads like a second copy of wData, yet it holds the serialized JSON. wResult2 suggests a companion to wResult, but it holds the error summary for the caller. wMessage1 looks like a string related to wMessage, but it is an Exception. Anyone reading the catch block has to stop and check types to follow it. I plan to rename them to wJsonData, wErrorResponse and wInnerException. Those names say what each value is, and they keep the file's w prefix convention.

I considered a larger cleanup. I could pull the inner-exception walk into a helper, or merge the duplicated "ExceptionMessage" branches. That would change the structure in a pass that is meant to carry no risk, so I am keeping this to renames. Every read and write of the three variables has to move together. wData2 is used in the declaration, the serialize assignment, the IsNullOrEmpty check, the Replace and the GetBytes call. wResult2 appears in the declaration, in each status or message branch, in the body append and the Name append, and in the final assignment to pResponse. wMessage1 is used in the first assignment, the while condition and the loop body. Missing even one would break the compile, which helps here. The real danger is a new name colliding with something already in scope. wJsonData, wErrorResponse and wInnerException are probably not declared anywhere else in this method, but I still need to check that before renaming.

The comments next to these lines should still hold after the rename. One says the single-pass Replace only halves runs of spaces. Another says ContentLength is the UTF-8 byte count. A third says any body read before the exception is replaced by the error summary. None of them names the old variables, so they can stay as they are.

Behaviour must not change. wJsonData stays empty when wData is null, so the IsNullOrEmpty guard still skips writing a body. wErrorResponse still starts as an empty string, so the Name append works even when no branch set it. The inner-exception loop still stops when the message no longer contains "see inner exception", when InnerException is null, or once wCount reaches ten.

No other file is touched. A test should pin down the results that are visible from outside. A POST with data sends exactly the same UTF-8 body and ContentLength as before. When a WebException occurs, pResponse holds the status description, then a newline and the body, then a newline and the Name value. The logged message still lists nested inner exceptions up to the same limit. Comparing these outputs before and after the rename is enough to show nothing changed.